The handler that validates edits to the min and max fieldbus value columns casts a value to decimal even though it is probably already decimal. This clutters the code and triggers redundant-cast warnings. The code should be cleaner, and the grid should behave exactly as it does now.

When the focused column is m_gridColumnMinFieldbusValue, the handler checks that the entered value is strictly below val.MaxFieldbusValue before it assigns MinFieldbusValue. Otherwise it checks that the value is strictly above val.MinFieldbusValue before it assigns MaxFieldbusValue. In both branches it then sets Helper.HasChanges, reapplies the column filter and refreshes the data. Each comparison and assignment wraps value in an explicit (decimal) cast. I expect value to already be declared as decimal, which makes those casts no-ops and a source of analyzer noise. I am removing them rather than retyping anything. I still need to confirm that declaration, because if value were object, dropping the cast would not compile.

The same cleanup applies to the drawing code in another file, where viewInfo.CheckInfo is cast to CheckObjectInfoArgs even though it is probably already that type. Behaviour should not move. A test should still show that a min equal to the current max, or a max equal to the current min, is not applied, and that a valid value sets HasChanges.